In GameTypeNormalNBlock, a wrong rune press is handled by the same block of code written out twice. One copy is in RunePress for normal play, and the other is in the tutorial press handler. Each copy heals the monster by 5% of its max HP (capped at max), plays the HP-up effect, spawns a short-lived fail marker on the pressed button, clears the correct flag, resets the combo and destroys the combo effect. Any future tweak to the penalty has to be made in both places, and they can drift apart. I want one shared definition of the wrong-press penalty. Behavior must stay identical in both modes, and the tutorial must still show its "bad" feedback.

Right now RunePress and the tutorial press handler each carry a copy of the failure branch. Both copies add Mathf.Round(m_fMonMaxHp * 0.05f) to m_fMonHp and clamp it to m_fMonMaxHp. Both call SetMonHPUpFx and instantiate m_ButtonFailPref under m_ButtonPos[nIndex] via NGUITools.AddChild, destroying it after 1.0 seconds. Both then set m_IsCorrect to false, zero m_nComboCount and destroy m_ComboEff. The only difference is that the tutorial path then calls ShowTutoBad. Nothing is wrong at runtime. The problem is that the penalty rule lives in two places.

I'll move the shared block into a private method that takes the button index and call it from both else branches. I'll keep ShowTutoBad in the tutorial handler, right after the call, so the ordering matches what happens today. I'm passing nIndex rather than the pressed GameObject because both callers already work out the index before branching. I'm not reworking the two handlers into one, because their success paths differ: one plays SuccessSound and the other calls ShowTutoGood. Merging them would mix unrelated concerns.

The edge cases carry over unchanged. The HP clamp still uses the same comparison. Destroying a null m_ComboEff behaves as before, since the same call runs. The m_IsUpdate guard at the top of RunePress still runs before the branch. Nothing outside this class should need to change, though any other spot that repeats this penalty is worth a quick search. A test should check that a wrong press in both normal and tutorial mode raises monster HP by the rounded 5% without passing max, resets the combo to zero, clears m_IsCorrect and spawns the fail marker at the right button. It should also check that the tutorial still shows its bad feedback.